Several identifiers in the code base have misleading or misspelled names, and this makes the code harder to read than it should be. In the routine that exports article photos into a zip, the loop variable over LocalFiles records is called "chunk", although each record is a photo. In the MD5 helper, a byte array produced by a UTF8Encoding is called "asciiBytes". Elsewhere, names such as Obj2Ddl, BeteiligeMitarbeiterString and bestellNnrString are misspelled. These names should say what they hold. Behaviour must not change at all.

In the photo export, the code queries db.LocalFiles for the records whose ArtikelId matches the article. For each one, it resolves the full path with BaseFile.GetFullPath. If the file exists, it adds the file to the archive, writes a "foto" element to the info XML, and appends the record to MatFotos. The loop variable is called "chunk", which suggests upload chunks from the chunked-upload code nearby. "foto" fits the XML element name and the MatFotos collection, so I rename the variable to that. In the hash helper, the bytes come from new UTF8Encoding(true).GetBytes, so "asciiBytes" gives the wrong idea about the encoding. "utf8Bytes" describes them correctly. The encoding object and the hash stay exactly as they are, so existing hashes keep their values.

Because this is a naming cleanup, I handle the other misspellings in the same pass. Tools.Obj2Ddl becomes Obj2Dbl, and the definition and every caller must change together, or the build breaks. The Termin property BeteiligeMitarbeiterString becomes BeteiligteMitarbeiterString, and anything that references it needs a look, including bindings. I also drop the redundant "as BaseFile" casts and the redundant Guid.ToString() call in interpolation in the upload code. The comparison against a literal 0 should use StampType.BitteWaehlen. That assumes the enum member's value is 0, and I need to check this before relying on it.

None of this should change behaviour. The checks that matter are a clean compile and a search for leftover old names, especially in XAML or reflection-based bindings, where string references do not fail at compile time. A test should pin down that the MD5 helper returns the same hash as before for a known input with non-ASCII characters.